In ContextualDiplomaticTermDynamicEffect_DiplomaticTerm, two local variables have numbered, meaningless names. One is diplomaticTerm2, which holds each required term seeded into the trial contract. The other is service2, which holds the game entity repository service used to look up a colonized star system. These names say nothing about what the variables hold. A reader has to trace each one back to its assignment to tell it apart from the nearby diplomaticTerm. We want both locals to have descriptive names, as is already being done across the diplomacy, cost and curiosity code. Behaviour must stay exactly the same.

The first method builds a throwaway DiplomaticContract between the proposing empire and either the provider or the receiver. It seeds that contract with every term returned by RequiredTerm.GetTerms for the first option. Only then does it ask whether the candidate diplomaticTerm can apply. The loop variable is called diplomaticTerm2, so it reads like a second copy of the candidate rather than one of the prerequisites. I'll call it requiredDiplomaticTerm. That ties it to RequiredTerm and keeps it clearly separate from diplomaticTerm, which is checked after the loop. In the star-system-exchange branch, service2 holds the IGameEntityRepositoryService used to resolve ColonizedStarSystemGUID. I'll rename it gameEntityRepositoryService, which matches the interface name and the way other locals here are named after their types.

I'm not looking for a shorter or more clever name. A plain type-derived name like service would read fine. The trailing 2 is what actually misleads, and for the term loop a name that states the role is more useful than one that repeats the type. Both variables are local, so no signatures, serialization or callers change. I still need to check that neither new name clashes with another local or parameter in the same scope. If one did, the rename would either fail to compile or silently capture a different variable.

Nothing behavioural moves. The method calls, arguments, the assert, the TryGetValue lookup and the error path all stay as they are. A test of the can-apply path would simply pin down current behaviour: a candidate that needs its required terms present must still pass, and a candidate that conflicts with them must still fail. For the exchange branch, an unknown star system GUID must still take the error-logging path. Those tests should give the same results before and after the rename.